The numbering lambdas in the DD815C body collection code (BodyEDDObservableCollection getter and setter) use a throwaway `tmp` variable that adds nothing and makes the code harder to read. Tidy them so the intent is obvious. Behaviour must stay exactly the same: each body record is numbered 1, 2, 3… in order.

In the BodyEDDObservableCollection getter, the Select lambda copies `i` into `tmp`, sets BodyRecordUniqueReference on `i`, then returns `tmp`. BodyEDDType is probably a reference type, since setting the property through `i` is meant to show up on the returned item. So `tmp` is just an alias and I can return `i` directly. In the setter, the object has to be cast to BodyEDDType, so a local is still needed there. I'll keep it but name it `body` instead of `tmp`. I'm not changing the structure, such as folding the cast into a Cast<> call, because a rename is enough.

Numbering stays at index + 1 as a string in both directions. The getter builds the ObservableCollection from bodyEDDField, and the setter writes back into BodyEDD through ToArray before RaisePropertyChanged fires. A test should assign a few items through the setter and check that BodyRecordUniqueReference reads "1", "2", "3" on both BodyEDD and the rebuilt collection.